The test suites each build their own temporary data folder under the system temp directory with a new GUID. Several also repeat the engine setup: reset the host, point it at a fresh data folder, and add the repository's src folder as a resource root. The start-job tests keep a private NewFolder helper and also inline the same path expression in Boot. This duplication makes the setup easy to get out of step between suites. Every suite should get a fresh data folder and a fresh engine from one shared place.

Right now StartJobTests builds its folder path twice. Boot inlines Path.Combine(Path.GetTempPath(), "game-tests", Guid.NewGuid().ToString("N")), and a private static NewFolder returns the same expression for J03 and J04. UiTests repeats that expression in its NewEngine helper and in one test. UiTests and RespondCheckerTests each walk up from AppContext.BaseDirectory until they find Game.sln, and then add its src folder as a resource root. GameModelTests resets Host and sets DataPath by hand but never sets resource roots. Because the engine is static state, any drift between these copies means tests run against different setups.

All these suites already share the "Game" collection, so I'll put NewFolder and NewEngine on GameCollection. NewEngine resets Host, gives it a fresh folder and adds the src root using GamePlayer.RepoRoot(). That way the repo-root search lives in one place. In this file Boot and the J03/J04 tests switch to GameCollection.NewFolder(), and the private helper goes away. J03 and J04 still need to hold onto the folder themselves so a second boot reuses the first boot's saved data, or in J04's case a different device's data. The folders must stay distinct per call, which the GUID ensures. The existing journey tests should keep passing unchanged. That is the check: each boot gets its own directory, and reusing a folder still restores the saved game.